Several report controllers fall back to the repository's `New` factory when a division (or division and program group) has no saved header or accounting entry. Written as a plain `.New(...)`, that factory call collides with the VB `New` keyword. These calls should unambiguously reach the repository method, so the report, header view and header save paths keep building a blank record.

In this controller, the report action, the report-building action and two header actions each call `HeaderRepository.Find` with the division id. When that returns nothing, they call `HeaderRepository.New(...)` to get a default header. The comment here says a division with no saved header should still get one so the report can be built. The problem is that `New` is a reserved word in VB. After a member-access dot it can be taken as a constructor-style call instead of an ordinary method named `New`. That probably produces a compile error or a misleading bind, depending on how the compiler reads it.

The smallest fix that keeps the repository API unchanged is to escape the identifier as `[New]` at every call site. Renaming the factory would also work, but it would touch the repository and every caller across the reports area. The same pattern exists in the FENVARIO controllers, including parameterless `.New` uses without parentheses on the accounting-entry repositories, so those need the same escaping. After the fix, a test should confirm that a division with no stored header still yields a fresh header object, and that the save path then treats it as a new record.